When a player sends a life back from a mailbox entry, the message is deleted on the server, but it stays in the local message list and the mailbox counter is not refreshed. The row can also be cleared before the send finishes. After a life is sent, the message should leave the local list and the counter should update.

In the send-life branch, the code calls `God.facebookSwipe.sendLife`, and inside its callback it calls `ServerData.deleteMessage` with a null callback. Nothing ever removes the entry from `God.mensajes` or calls `mailUI.UpdateMessageNumber()`, so the local list and the counter stay stale. The comment says the row should only go away inside the callback. The `destroyMail` flag probably lets other code tear the row down as soon as the click is handled, so I set it to false before starting the send and leave the cleanup to the callback chain.

I hook the cleanup into the delete callback rather than doing it straight after `sendLife`. That way the local list changes only after the server delete returns, which matches the existing deferred flow. One thing needs a look: the delete callback reads `this._entry` again. By the time it runs, the row may be gone or the entry cleared, so I should check how `Remove` and `mailUI` behave in that case. A test should show that after a life is sent, the message is gone from `God.mensajes` and the displayed count drops by one.